In the item enhance screen, tapping the upgrade button repeatedly while an enhancement is still playing out can start several enhancement attempts on top of each other. That can spend coins or gems more than once and run overlapping success or failure sequences on the same item. The upgrade button should do nothing until the current attempt, including its success sequence, has fully finished. The screen should also accept input normally again each time it is opened.

Right now OnclickUpgrade checks the level cap and then starts the EnhanceItem coroutine, which charges coins or gems, rolls against rdPercentSucess, and on success fires UpgradeSuccess with a separate StartCoroutine. Nothing stops a second click while this is running, so repeated taps can stack enhancement attempts. Because UpgradeSuccess is launched and forgotten, EnhanceItem also ends before the success sequence finishes, so the real end of an attempt is never tracked.

I'll add a private bool, isEnhancing. OnclickUpgrade returns at once while it is set. EnhanceItem sets it at the start and clears it at the end. To make "the end" mean the real end, both success branches (coin and gem) will yield return UpgradeSuccess() instead of starting it separately, so the flag stays set through the success sequence. Paths that fail the roll or hit ShowNotifice for not enough currency still fall through to the final clear. If the object is disabled partway, the coroutine stops and the flag would stay set, so OnEnable resets it to false. I should check that OnclickUpgrade always reaches EnhanceItem, or else returns before the flag is set, so the flag never gets stuck. A test should fire two upgrade clicks in quick succession and check that the currency is charged only once. It should also check that clicks work again after a success finishes, and after the screen is disabled and re-enabled partway through.